Several test classes capture what the engine writes to the console while an action runs, and each does it its own way. The ad tests keep a private helper. The inventory and menu tests repeat the redirect-and-restore steps inline. The room tests redirect the console without a try/finally, so a throwing `Engine.Run` leaves the console pointed at a dead writer for later tests. I want one shared way to capture the log during an action, usable from every test class, that always puts the console back. Today new tests copy boilerplate, and one copy is already fragile.

Right now `AdTests` has a private static `Log(System.Action)`. It saves `Console.Out`, points the console at a `StringWriter`, runs the action, restores the console in a `finally`, and returns the captured text. The same pattern appears inline in `InventoryTests` and in `MenuTests.Play`, with local names like `console` and `was`. In `RoomTests` the capture around `Engine.Run(1)` has no `finally`, so an exception there skips `Console.SetOut(stdout)`. The logic is correct in most places, but it is duplicated, and one copy is wrong in a way that could quietly break unrelated tests.

The natural home is the static `Game` helper class, which every test already uses for `Start`, `Load` and `Find`. I'll move the helper there as public `Game.Log`, keeping the same signature and the try/finally. Inside it I'll fully qualify `System.Console` and `System.IO`, so that class needs no new usings. I'm keeping the `System.Action` signature rather than a `Func<T>` variant, because every call site only wants the text. Method groups like `ads.ShowAdMobAd` and `immersv.ShowMonoscopicAd` already bind to it.

The call sites then shrink. `AdTests` drops its private copy and calls `Game.Log`, so nothing else in the file changes. `InventoryTests` wraps its loop in a lambda and splits the returned string instead of calling `log.ToString()`. `MenuTests.Play` returns `Game.Log(...)` directly. `RoomTests` becomes a single call, which fixes its missing restore. Some files may be left with `System.IO` usings they no longer need; that is harmless, but worth a look. Several captured actions contain `Assert` calls. Those throw, the `finally` restores the console, and the exception still propagates, which is the behaviour the tests rely on.

No new test is needed, because the existing ones pin it down. They should still see the same strings:
- "AdMob interstitial shown"
- the exact "Immersv ad played stereo" and "Immersv ad played monoscopic" outputs
- two "design event: Room1:It's locked.:Selectable" entries
- "Unused assets unloaded"

A throwing `Engine.Run` inside the room capture should no longer swallow output for the tests that run after it.